A super attack never recovers after something deactivates it. Once the deactivator is removed, pressing its button still does nothing and the enemy takes no damage. Removing the last deactivator should make such an ability work again, the same as it did before it was deactivated.

Right now `UpdateState` runs `base.UpdateState()`, then sets `active` to `active && activators.Count > 0`, then hides the whole GameObject whenever that result is false. A `SuperAttackAbility` has no activator of its own. It turns itself on from its own `Update`, so while it has no activator this hides its GameObject. Once a deactivator has run `UpdateState`, the object is inactive and its `Update` stops. After the deactivator is removed, nothing can turn it back on. The `AbilityAwake` override skips the base so that this does not happen at startup, but it does nothing for the deactivate-then-reactivate path.

I want the GameObject's visibility to follow the `active` value that the base computes, probably driven by deactivators, before the activator check. The button still follows the final value. Only a deactivator then hides the object, and the special `AbilityAwake` override becomes unnecessary, so I am dropping it. I still need to check that the base `AbilityAwake` behaves correctly here. A test should add a deactivator, press and confirm there is no extra damage, then remove the deactivator, run a frame, press again and see the enemy's health reach 0.